The relative-time text ("Há …" / "Em …") is wrong in several cases. A span of exactly one hour or one minute drops to a smaller unit, so 1h20m reads "Há 20 minutos". Between one and two days the day part is lost, so 1 day 5 hours reads "Há 5 horas". Future dates are broken too: they produce text like "Em -3 dias", and hours, minutes and seconds never show. Past and future spans should both read correctly, with positive numbers and singular or plural as fits ("hora"/"horas", "minuto"/"minutos").

Right now, once the two-day branch is passed, the code checks `ts.Hours > 1` and `ts.Minutes > 1`. Those are strictly greater than one and use the component values, not the totals. So exactly one hour or one minute falls through to the next unit. A span of 1 day 5 hours has `Hours` of 5, and the day is silently dropped. For future dates the span is negative, so `ts.Days <= 2` is always true, and every future value past the "Agora" check comes out as "Em -N dias". The hour, minute and second branches after it can never be reached, and even if they were, they would print negative numbers.

I'll base the hour and minute tests on `TotalHours` and `TotalMinutes` with `>= 1`. Below two days, the whole span then shows as whole hours (1 day 5 hours becomes 29 horas), and under one hour it shows as minutes. In the minute branch, `ts.Minutes` equals the truncated total, so it is fine there. The future side mirrors this. "Agora" applies when `TotalSeconds > -1`, then `Days <= -2`, `TotalHours <= -1` and `TotalMinutes <= -1` in turn, and each shown value is negated. Hours and minutes get the same singular/plural suffix that seconds already use. I'm not rewriting the function around `Math.Abs` with one shared path, because the past and future prefixes differ and keeping two mirrored blocks stays close to the current layout.

Edge cases to pin down in tests: exactly 1 hour gives "Há 1 hora", 1h20m gives "Há 1 hora", 1 day 5 hours gives "Há 29 horas", and exactly 1 minute gives "Há 1 minuto". On the future side, 3 days ahead gives "Em 3 dias", 29 hours ahead gives "Em 29 horas", half a second ahead gives "Agora", and 5 seconds ahead gives "Em 5 segundos". The boundaries at exactly 2 days and exactly −2 days need checks too. After this, the final `value.ToString()` is probably unreachable, but I'll leave it as a fallback.